In GetAllocatedQuantity, the lambda parameter is called `dla`, which tells the reader nothing about what it holds. It should be renamed so the already dense unit-conversion expression is readable. The method must still return exactly the same totals as it does now.

GetAllocatedQuantity sums over OfflineShipmentLineAllocations. For each allocation it converts the quantity to the main unit using that allocation's UOMToMainNumerator and UOMToMainDenominator. When the allocation's denominator is 0, it leaves the quantity unconverted. It then converts into this line's own unit by multiplying by the line's denominator and dividing by its numerator, and uses 1 for both when the line's numerator is 0. The lambda parameter `dla` is cryptic, and the expression mixes allocation-level and line-level ratio fields. That makes it easy to misread which numerator belongs to which object. I rename the parameter to `allocation` so the `allocation.` prefix clearly separates the allocation fields from the unqualified line fields.

I'm considering pulling the two conversions into helper methods, which the repeated 0-checks hint at. I'm not doing that. The goal is readability with no behaviour change, and a pure rename keeps the arithmetic, the operator order and the decimal rounding exactly as they are. I'm making a similar naming cleanup elsewhere in the change: a format-string variable in the SSCC builder. Existing tests should still pass. A test covering the 0-denominator and 0-numerator cases would confirm the totals are unchanged.